The two AppConfig fields that make up the export header's application name and line ending have cryptic names, afr and afp. Anyone reading the COM file writer can't tell what they hold. They need descriptive names so the header code explains itself without changing what gets written.

Right now AppConfig holds two internal static strings: afr, set to "ZenviNia", and afp, set to " #". The exporter that writes the COM file builds its header line as "# IFC4REV2/" + afr + ".4.0.0" + afp. Their doc comment already says what they are, but every call site reads as noise. I'll rename them to mAppName and mHeaderLineEnd. That follows the m-prefix convention the neighbouring fields mSettings and mCookie use. I'll update the doc comment placeholders to match. The values stay exactly as they are, so the emitted header is byte-for-byte the same.

Because these are plain fields and not properties, I don't need a compatibility alias. They're internal, so only this assembly can reference them. The COM writer is one reader. I still need to search the project for any other uses of afr or afp, because a missed one will fail to compile. The same cleanup is renaming other opaque members, such as bhg to OrderedPoints and the AnalysisFlags fields. A useful test writes a COM file and checks that the header line is still "# IFC4REV2/ZenviNia.4.0.0 #".